Several problems in the guns and the camera zoom need fixing and guarding with tests. After a reload-button drag ends, the button's idle animation stays frozen. Dragging the reload button partway back and forward again repeats a band's rotation step it has already done. With unlimited ammo on, firing through the shotgun-style reload path (for example the gatling) still lowers the bullet counter. On the M203, zoom stops responding once the camera size reaches exactly 2 or 4.

In gizmoShotgun the press handler sets repetA.speed to 0 so the idle animation holds while the finger is down, but nothing in the release path sets it back, so the Animator on rel_button stays at speed 0. I restore it to 1 in OnMouseUp next to prstDole = false, and I update the comment to say so. The band logic clears rotiran in a bare else whenever the current band's test fails. Because several band checks run one after another, one band's else can probably clear the flag that another band just set, so a small back-and-forth drag triggers that band's step again. My fix is to clear rotiran only when the position is truly outside the band checked next (the 0.77–0.63 and 0.55–0.33 ranges of XlockMax). A global latch would block legitimate new passes. The fire path calls dec_bulets unconditionally, so I guard it with main_init._unlimitAmmo. In gunstock, LateUpdate skips all zoom handling when orthographicSize equals exactly 2 or 4. The clamp can land exactly there, so the camera gets stuck, and I drop that exclusion.

The tests should pin each of these. Animator.speed on rel_button is 1 after a drag. Dragging to 843 and back to 1100 logs "DRUGA TRECINA" exactly once. On gatling with unlimited ammo, two reload cycles give one "Meci" emit and bulletsNo.Bullets stays at 2, with the flag reset in a finally block. Scrolling in hard, then out by one, ends at size 3.